The DIP core source files have piled up using directives that nothing in them references anymore. They clutter each file, hide the real dependencies and produce unused-import warnings. I want them cleaned out without changing any behaviour.

This file imports Pegasus.Opera3SE.Data.Opera.Enums, Pegasus.Opera3SE.OperaDips.DipResources and Pegasus.Opera3SE.SharedUtils. As far as I can tell, nothing in the file uses a type or extension from any of them. They are probably left over from earlier edits. The same thing shows up across the nominal, stock, sales and payroll process classes, so I'm doing the cleanup in one sweep rather than file by file. I'm only deleting directives. The namespaces and code stay as they are, and any import that is still needed, such as DipUtils, DipExtensions and the ORM context and models, stays.

The main risk with C# is extension methods and attributes. The IDE doesn't always flag those when it reports an import as unused. So before I drop each namespace I still need to check whether the file depends on something in it. A clean build of every touched project is the real test. There's nothing new for a unit test to pin down, but the existing tests should pass unchanged.